In the solution-wide analysis results tree, nothing checks whether the help action for an inspection is offered at the right times. The action should be offered only when exactly one issue is selected and that issue's type has a help page in the wiki data. It should stay hidden otherwise. Without a test, it could show up for issues that have no page, or when several issues are selected, and nobody would notice.

The action I want to pin down is ShowInspectionHelpAction. It reads the selected tree nodes through TreeModelBrowser.TREE_MODEL_NODES and asks an ICodeInspectionWikiDataProvider for a URL through TryGetValue. To test it, I need the harness to accept a provider, and SweaSolution already takes host parts. I'll write a small private Wiki class that returns a page only for "CS0103", which I take to be the ourUndefined severity. For ourUnused it reports nothing. I register a data rule named "Selection" that hands back a list I change between calls. That lets me keep one action and one presentation object and drive Update several times.

The test needs three cases. First, a single unused occurrence: Update returns false and presentation.Visible is false, so the action is hidden, not just disabled. Second, I swap in an undefined occurrence: Update returns true. Third, I add a second undefined occurrence: Update goes back to false, because only one issue at a time is allowed even when every selected type has a page. Using the same presentation object for all three also shows that Update's return value follows the selection. The harness now makes components as they are asked for instead of composing everything up front. My provider has to be registered before the action looks it up, so I should check that it is picked up that way.